On the library's Book Issue / Return desk, the Barcode/Book No. box reacts to each keystroke. When a barcode is typed or scanned one character at a time, the desk probably tries to look up every partial code, which sends needless requests and can raise error toasts for books that don't exist. The desk should wait until the whole barcode is in the box, look it up once, and select the matching book with no error shown. Staff scan or type barcodes all day, so this matters.

As far as I can tell, the desk starts a barcode lookup ("getindividualbooksbybarcode") from the input handler on every change. It has no idea what a finished barcode looks like, so a code arriving one keystroke at a time means a string of lookups for prefixes. The early ones find nothing and probably show errors before the real book is found. The missing piece is a way to tell a complete code from a partial one.

I'm reading a BarcodeLength value from configuration in MauiProgram into ScomsConfig, so each deployment sets how long its barcodes are. The desk can then hold off until that many characters are present. A debounce timer is the other obvious option, but it depends on timing. That hurts fast scanners, slow typists and tests alike. A fixed length is predictable. I still need to decide what a missing setting should mean, because GetValue<int> gives 0 when the key is absent. I also need to check how shorter manually typed book numbers should behave.

The test should pin down the behaviour end to end. OpenIssueDeskAsync signs in as staff, renders BookIssueDashboardComponent through a DynamicComponent with the hr/staffProfile/bookIssueReturn submenu, and clicks the button with the given title. TypeBarcode feeds growing prefixes of "00000002" into the box. The test then asserts three things: IssueBook.BookId becomes 2, exactly one sent request mentions the barcode lookup, and there are no error toasts. The configured length in the test setup has to match the eight-character code.